CanHandle in the contextual help handler throws when an item's Source is not a FrameworkElement, even though GetHelpContext accepts such sources. Such items should be handled without an exception. It should decide on HelpItem being unset and on the source not being bound to a view frame.

Right now CanHandle does a hard cast of item.Source to System.Windows.FrameworkElement. Any other kind of source throws an invalid cast before the HelpItem check is even reached, and a null one throws a null reference once HelpItem is found unset. The existing comment already admits this and points out that GetHelpContext tolerates non-FrameworkElement sources, so the two methods disagree. My fix is to use a soft cast with "as". The view-frame test then applies only when the cast succeeds, which means a non-FrameworkElement source counts as "not bound to a view frame".

I considered returning false for such sources. I rejected it because GetHelpContext is meant to handle them, so refusing them here would silently lose help. A null Source now falls through the same way. I'll rewrite the comment so it describes the new behaviour.

Tests should cover three cases:
- A non-FrameworkElement source with no HelpItem returns true and does not throw.
- A FrameworkElement whose DataContext is an IViewFrame still returns false.
- A set HelpItem still returns false.